In the Game script, the private methods UPDbackAndCam and Wt have cryptic names that don't say what they do. One sizes the camera to the background. The other waits a frame and then loads the drink prefab. Clear names are wanted so the startup flow reads without opening each method.

Start calls UPDbackAndCam and then starts the coroutine Wt. UPDbackAndCam works from Camera.main.orthographicSize to fit the camera to the background. Wt yields one frame and then instantiates the drink prefab from Resources, zero-padding itemIndex to two digits. The comment explains the frame delay: Drink reads the camera values in InitCorners. I'm renaming the two methods to FitCameraToBackground and LoadDrink, and updating the comment to use the new name. Both methods are private, and Wt is started by method reference rather than by string, so the rename is local.

Behaviour has to stay identical, including the one-frame yield and the "Drink_" prefix with D2 formatting. This is part of a wider naming cleanup alongside the renames in Thing and popFruitHanddler. I'm not touching the logic. Any check should only confirm that the drink still spawns after the camera is fitted. I'll search the project for other references to the old names, such as an animation event or SendMessage, just in case.